Several test classes each keep their own copy of the helper that loads a named prefab part from Resources and parents it under the prefab. The copies have drifted: some take a GameObject, some take a Component, some also add a component. One shared version is wanted, so the tests stop diverging and the behaviour is fixed in one place.

In CoverAgeGateTests, the generic Part<T> loads prefab.name + "/" + name from Resources, parents it under the prefab without keeping world position, and adds a component of type T. StoreRankTests and ScenePopupTests carry both a GameObject overload and the generic one. DressFaceTests and PartyEntranceReplayTests take a Component as the prefab. TestGame.TransitionPrefab repeats the same load-and-parent steps inline. I am moving one set into the static TestGame class and making it public: a GameObject overload, a Component overload that forwards prefab.gameObject, and the generic overload that adds T. TransitionPrefab then calls Part too.

Each test file imports it with using static TestGame, so call sites stay unchanged. Every old signature needs a matching overload in TestGame, otherwise calls that pass a Component won't resolve. Local Click helpers stay where they are. The existing tests passing after the move is enough of a check.